The monster dictionary's detail dialog does not yet show the monster in its detail view the way the lobby preview does. Opening the detail for a monster should put that same preview monster on the dialog's main texture, stretched to the full width of the UI root. It should also stand the monster on a foot panel under it. Closing the dialog should put the monster back at the turn it had before the player rotated it, and remove the foot panel, so the lobby preview is left unchanged.

The detail dialog needs a monster that is already rendered off-screen through its own camera. So I'm giving it a small holder, MonsterPreviewTexture, that finds its child "Camera" lazily and keeps a reference to the monster model. The dialog's SetData takes that holder rather than loading a new model. Reusing the lobby's preview object keeps one model in memory and one camera setup. The main TexMonster UITexture should show a RenderTexture and match the width of the UIRootContainer widget. While the detail is open, the player can spin the monster, so the dialog has to record the model's localRotation when it opens and restore it on close. MonsterActor also gains a play-once-then-next animation helper, probably for the detail's intro animation, and it stops earlier coroutines so repeated calls don't stack.

The foot panel is instantiated under the monster's transform as a clone. On close it must be destroyed, not just hidden. Otherwise the lobby preview would keep showing it, and each reopen would add another one. Destruction is deferred in Unity, so the test waits for the reference to become null rather than checking right after the click. It also needs to be checked whether the lobby preview itself already owns a foot panel, so the two don't clash.

The new test goes to the lobby and builds a preview from the first user monster. It opens the detail and asserts the render texture, the width and the active foot panel. It then rotates the monster by 40 degrees, clicks BtnClose, and checks that the rotation is restored and the foot panel is gone within 10 seconds. Finally it cleans up the objects it created.